Several boolean assignments wrap a comparison that already yields a bool in a redundant "? true : false" ternary. One is the STR_KEY check on mass messages in PanelEpisode, and the isMine checks in FriendProfile are others. This adds noise and invites lint warnings. The assignments should read as plain boolean expressions, with identical behavior.

In PanelEpisode, when the first MassMessage is processed, rewardTypeIsMsgKey is set from data.msgType.Equals("STR_KEY") and passed through a ternary that returns true or false. Equals already returns bool, so the ternary adds nothing. The same pattern appears in FriendProfile, where isMine compares GlobalDataManager.UserData.userID with each record's userId and then maps the result through "? true : false". Assigning the comparison directly is the plain fix. I'm keeping the neighbouring ternaries, msgText and rewardTypeToPopupType, because they select between real values. I'm also not merging the duplicated msgType.Equals call into one, since that would be a separate change.

Behavior is unchanged. If data.msgType is null, Equals still throws just as it did before, so no new edge case appears. The isMine comparisons give the same result as before. No new test is needed, but existing mass-message popups and friend profiles should still show STR_KEY text and mark the player's own record as before.